SupplierExternalIntegration entities misbehave in three related ways. A clone does not keep the original's Id, so it no longer points at the same record. Comparing an entity against another throws a NullReferenceException whenever a tracked persistence value is null. And refreshing an entity from a newer version overwrites fields the user has already changed locally, silently discarding those edits. Cloning should preserve identity, comparison should treat nulls as ordinary values, and a refresh should keep pending local edits while still taking the new version number.

Right now the clone method copies CommercialName, EmailAddress, LegalName, NIF, PhoneNumber and VersionNumber, but not Id. A clone made for editing or comparison therefore has a default Id. The fix is to copy Id alongside the other fields. It is placed before the MarkAsNew branch, so when a caller asks for a fresh entity, MarkNew still runs afterwards. Whether MarkNew should also reset Id is something I still need to check in the base class.

In the comparison switch, each case calls GetPersistenceValue(key).Equals(other.Field). If the stored persistence value is null, that is a method call on null and it throws. Nullable strings like EmailAddress or PhoneNumber are probably often null. Using the static object.Equals handles null on either side and still calls the instance Equals when both are set. The string values then compare exactly as they do today, so I see no reason to write per-field null checks instead.

The refresh-from-new-version method assigns every field from newVersion without condition. That discards anything the user has edited but not saved. I want to skip the fields listed in DirtyProperties and still always take VersionNumber, so that a later save is checked against the current version. I'll add a small private IsDirtyProperty helper that loops over DirtyProperties with string.Equals. A plain loop avoids assuming a LINQ import or knowing the collection's exact type, and the null check covers an entity that has never been modified. The keys are matched exactly and case-sensitively, so they must match the property names used in the comparison switch. I should confirm that is how the base class records them.

Tests should cover three things. A clone keeps the Id, both with and without MarkAsNew. Comparison returns false rather than throwing when one side's field is null, and true when both sides are null. A refresh keeps a locally edited CommercialName, takes the other fields and VersionNumber from the new version, and overwrites everything when nothing is dirty.